A player who already belongs to a community has no way to change its settings from their own community page. That page offers only a back button and a jump to the group stage. A player who is in no community also cannot start one from the page of suggested groups. The set-up page already handles the name, badge and join permission, but nothing opens it. The own-community page needs a settings control that opens the set-up page on the player's current community in place of the current page. It should be inert when there is no current community.

Today MonoMyCommunityPageManager builds a back button and a GeneralFunctionButtonBase for the group stage in Awake. It polls both with TouchDetection inside Update, under the dialog guard, and tears them down in Destroy before destroying its own game object. No control leads anywhere else, so the set-up page, MonoSetupCommunityPageManger, can only be reached from the badge box it opens itself. The missing piece is an entry point. The join box gets a create entry in step with this, and this page gets the edit entry.

I'll follow the same pattern the join box uses for its create button. The prefab already carries a "SetupButton" child, so I wrap it in a GeneralShortFunctionButton instead of instantiating a new prefab and positioning it, as the stage button is. I call its Update next to the other buttons' TouchDetection, which keeps it behind the same dialog check, and I destroy it alongside them. The callback reads CommunityGeneralLogic.GetCurrentCommunity() and returns early if it is null. That covers a player who has just left or been removed while the page is still up. Otherwise it destroys this page and instantiates "MenusV2/Community/SetupCommunityPageManger". It names the new object to match, finds it by tag, and calls Init with SETUP_COMMUNITY, the community, and no edit item. The set-up page then builds the edit from the community itself.

The order matters. Destroy runs first, and it also clears MemberListContent, so this page's buttons are torn down before the set-up page comes up, though Unity removes the game object itself only at the end of the frame. The set-up page's back and OK actions have to return to this page; that needs a look to confirm in its callbacks. The constants CREATE_COMMUNITY and SETUP_COMMUNITY live on the set-up page, which now takes Awake-built buttons and permission tabs. The prefab has to keep the SetupButton child name, or Find returns null and the constructor fails.

A test should tap SetupButton while in a community and check that the set-up page exists and is seeded from the current community. Saving should send the setup request and land back on this page, showing the updated name from the server's reply. Tapping with no current community should leave this page in place.